The Outlook calendar importer is hard to read. Nearly every call spells out full namespaces for reflection binding flags, COM marshalling and the plugin group type. Some variable names also say the wrong thing: the MAPI namespace object is called "folders", and the category collection and its items are called folder enumerator and folder. I want this code and the neighbouring Outlook calendar plugin files cleaned up so they read plainly and the names match what the objects are. Import behaviour, calendar listing and COM object release must stay exactly as they are.

Today GetEvents creates or attaches to Outlook and asks it for the session. It calls GetNamespace("MAPI") and stores the result in a variable named folders. From that object it reads Categories to build groups and GetDefaultFolder(9) for the default calendar. The categories loop stores the collection in folderEnumerator and names each element folder, even though each one is an Outlook category with Name and Color properties. Every InvokeMember call passes System.Reflection.BindingFlags in full, and every release goes through System.Runtime.InteropServices.Marshal.ReleaseComObject. That is odd, because System.Runtime.InteropServices is already imported at the top. The getNewGroup delegate and the per-calendar subject dictionary also spell out Finkit.ManicTime.Plugins.Groups.Group. The result is long lines in which the meaningful part, the member name, is hard to pick out.

None of this is a functional bug. It is a clarity problem, and the misleading names are the part most likely to cause a real mistake later. Someone reading InvokeMember(folders, "GetDefaultFolder", …) could easily assume it runs against the Folders collection. That collection is a different object, and GetCalendars does fetch it under the same name.

My plan is to add using directives for System.Reflection and Finkit.ManicTime.Plugins.Groups. Then BindingFlags, Marshal and Group can be written short everywhere, including in the private InvokeMember helper's signature. In GetEvents I will rename folders to mapiNamespace, folderEnumerator to outlookCategories, and the loop variable to category. In GetCalendars and TraverseFolders the name folders really is a Folders collection, and folder really is a folder, so those names stay. I considered type aliases like the ones the service configurator uses, but plain namespace imports are simpler and match the rest of the file. One thing to check is that no other imported namespace also declares a Group type. If one does, the short name becomes ambiguous, but the compiler will report that, not fail silently.

The order of calls must not move. Sort and IncludeRecurrences still have to run before Restrict. The appointment must still be released before GetNext. The namespace must still be released alongside the session at the end, and the application object in the finally block. I am only changing names and qualifiers, so the release sequence and the COMException handling around categories stay as they are.

The sibling files need the same treatment. The day view loader can import Finkit.ManicTime.Plugins.Folders and return Array.Empty<Folder>(). The service configurator can use the normal AddSingleton extension syntax and import the dependency injection namespace, instead of calling ServiceCollectionServiceExtensions with aliases. The fetcher's throwaway snapshot variable s can be folded into one expression. The timeline type factory method gets a name that says it creates the type; it is found through its attribute, but whether anything else refers to the method by name still needs a look. In the model item I want to drop the (object) cast on the folder comparison. I need to confirm that OutlookCalendarFolder does not overload ==. If it does, the comparison stops being a reference check, which the comment there relies on.

For verification, the code must compile with no ambiguity warnings. After that, the importer output for a fixed Outlook profile should be identical before and after. A test should pin down that the same activities, with the same SourceId, DisplayName and group assignment, come back for both category-based and subject-based grouping. It should also confirm that the calendar listing returns the same folder names and ids. Automating that needs a live Outlook, so it is probably a manual check against a known mailbox.